When a hand ends with both a payout and a refund, the winner's chip bar never shows the amount won. Only the refund of 200 appears. Each chip move at game end should show its own bar with its own amount. Bars left from earlier moves should be gone when the next move starts.

In `Chip9kManager`, a chip move currently plays its sound and then moves the chips. Bars from a previous move are cleared only when `ChipController_MoveChipDone` fires at the end. At finish, the win move (5,000) is probably followed at once by the refund move (200) while the first bar is still around. That bar is probably reused or overwritten, so the test only ever sees "chipBarPrefab(Clone): 200". I will call the existing `ChipController_MoveChipDone(this, EventArgs.Empty)` at the start of each move, after the sound and before the chip loop. This clears the earlier bars as the new move begins. I prefer this to tracking bars per move or delaying the refund, because it reuses the cleanup path we already have.

Some edge cases need a look. The done handler will now also run on the first move, when there are no bars, and it runs again when the move finishes. I still need to check that it tolerates both. The test should show the win bar as "chipBarPrefab(Clone): 5,000" and a separate "chipBarPrefab(Clone)#2: 200" for the refund. It should also still see the winner and loser prefabs and "panelPot: 0".